When the test helper that runs work on a UI thread cannot create its control, for example on a machine with no display, the test run hangs forever instead of failing. A clear failure with the real error is wanted so that headless runs finish.

Today OnUi starts an STA background thread that builds a Control, calls CreateControl, sets the klar event and then enters Application.Run. If New Control or CreateControl throws, klar.Set is never reached, so the caller blocks in klar.WaitOne with no timeout. If New Control throws, mUi also stays Nothing, so even without the wait the later mUi.Invoke would fail with a confusing null error instead of the real cause.

I wrap the creation in Try/Catch/Finally so klar is always set. The exception goes into a captured local, and the caller rethrows it after the wait. I only assign mUi once CreateControl succeeds, so a half-built control is never kept. I skip Application.Run when creation fails. A timeout on WaitOne would also stop the hang, but it would hide the real exception and guess at a limit. One thing to check: mUi stays Nothing after a failure, so each later call probably retries and throws again. A test should make sure creation failure surfaces as an exception and does not block.